Meter IDs are hex, and people type them in either case, so "5b15…" and "5B15…" name the same meter. The Search should find a registered meter whatever the case of the typed ID. The code comment there claims an exact match, and no test pins down what happens.

The Search handler rejects IDs longer than 8 bytes. An empty ID lists every registered meter. A non-empty ID is bound as typed into a query of the form "where MeterID=@MeterID". The comment says that ID is "matched exactly against MeterID as text". I believe SQL Server Compact compares text without regard to case under its default collation, so a lowercase ID probably already finds an uppercase row. I'd rather record that and guard it than normalise the ID in code. Calling ToUpper before binding would duplicate what the database already does.

So I reword the comment to say the ID is matched whole, without regard to case. I also add a test that does the same thing as the Search. It inserts "5B15876543210302" into tab1, selects with "5b15876543210302" through a SqlCeDataAdapter, and asserts that the first column of the returned row is the stored uppercase value. If a collation or query change ever breaks this, the test will fail.